The installer's view model misbehaves in several places. Work that installs or updates a product is not fully waited for, so later checks can run before the update has finished, and errors inside it are lost. Restoring a cached product copy fails when the per-label folder does not exist. Refreshing the product or version lists can crash the first time, when no list exists yet. Products with no versions can be removed from the list off the UI thread. The upgrade check also wrongly rejects installed builds such as 17.12. All of these should work reliably.

Two places hand an async lambda to the task factory or to ContinueWith and then call Wait() on the result. What comes back is a task wrapping another task, so Wait() only covers the outer task: it finishes as soon as the lambda reaches its first await. After the UpdateService call, that means IsBasicProductSpecificationFilesExistsOrNot can run while the update is still going. In the CreateService continuation, UpdateInstalledComponentsView, the later steps and the reset of IsBusy can all run after the caller has moved on, and any exception in them is dropped. Adding Unwrap() before Wait() makes the wait cover the inner async work and rethrows its exceptions. I prefer this to rewriting the flow with await, because the surrounding methods are built around blocking here and I want the change to stay small. Callers should expect exceptions to arrive wrapped in an AggregateException. Whether the continuation ever needs the UI thread while Wait() is blocking it still needs a look.

The same continuation deletes WorkingDirectory plus the product label with no existence check, so a missing folder raises DirectoryNotFoundException. It also copies from sourcePath without asking whether that cached copy exists. I will do the replacement only when sourcePath exists, and delete the target folder only if it is actually there. When there is no cached copy, the folder CreateService just produced stays untouched. I also rewrite the comment above it, which still describes the old unsafe behaviour.

ProductList.Clear() and VersionList.Clear() run before each list is replaced with a new ObservableCollection. On the first load the property is probably still null, so the call throws. Null-conditional calls keep the existing clearing of views bound to the old instance and skip it when there is nothing to clear. The loop that removes noVersionProducts changes a collection the UI is likely bound to. Since this code probably runs on a worker thread, I will send the removals through Application.Current.Dispatcher.Invoke, which the code already uses elsewhere.

The version gate is `installedMajor <= 18 && installedBuild <= 9`. It compares each part separately, so 17.12 fails because 12 is greater than 9. The comment above it claims the opposite. What is wanted is "below 18.10": any major below 18, or major 18 with build at most 9. The inner condition on the new version stays as it is.

Tests should cover these cases. The gate should accept installed 17.12 and 18.9 and reject 18.10 and 19.0. Restoring should work when the label folder is missing, and should leave it alone when sourcePath is absent. The first list refresh should work with null lists. The wait should not return before the continuation has set IsBusy to false, and a failure inside the continuation should reach the caller.